The scene setup adds a second LineRenderer to the laser prefab when the prefab already has one on an inactive child. The same happens to the decoy prefab's ParticleSystem and to the missile turret nodes. The setup should reuse components that already exist, inactive or not, so that effects are not duplicated.

Today the laser setup calls GetComponentInChildren<LineRenderer>() with no arguments. That only searches active GameObjects. If the prefab's beam child holds a LineRenderer but is inactive, the check returns null and a fresh LineRenderer is added under "beam". The likely cause is that beams are often kept inactive until firing. SkillTurrets has the same kind of guard for NodeMissile and for the decoy's ParticleSystem, so those get fixed too. Otherwise the missile nodes could be built twice and the decoy could get an extra fire emitter. The fix is to pass includeInactive = true in each check. I don't want to drop the guard or match on the child's name, because either would change which existing components count.

The raiden test in BattleSkillTests currently allows three or more 37-damage hits. I'm tightening it to exactly three, because a setup that builds things twice could probably let extra hits through without failing the test.